When a caster sends its source table in more than one piece and one piece ends partway through a mount point's line, the mount point list loses that entry. The full table should be read correctly however the caster splits its writes, so users can see and choose every mount point.

Inside the request, the outer loop keeps polling until the ConnectionTimeoutSecond limit passes, and bytes go one at a time into BytesToLineStringConverter. That way each complete line is taken as soon as it ends. The problem is that Clear() is called at the top of every pass of that outer loop. If a read stops in the middle of a STR line, the next pass clears the partial text, and only the tail of the line is left. That tail no longer parses as a mount point. The fix is to call Clear() once, before the loop starts, so each request begins clean and partial lines carry over between passes the same way they already do between reads within one pass.

I am not trying to clear only after a complete line, because the converter already hands over a line when it finishes. Clearing once per request is enough. A test should feed the table as two writes with the break inside "MP01", and then check that GetMountPointListRaw returns true and SourceTable contains exactly MP01.